The builder accessors for the Name, TypeName and NamespaceName slots in this Miberia.RS.Sql.Ast node call the slot's child-builder helper in a form that does not match how it is meant to be called. It needs casts and an extra type argument. These accessors should hand out a working child builder, so that each name can be edited in place and built together with its parent builder.

Each accessor, for name, typeName and namespaceName, calls GetBuilder<SqlName, TNode, TBuilder>. It passes the parent first, cast to BaseBuilder, and the factory second, cast to IBuilderFactory<SqlName, TBuilder>. The factory cast is the suspicious part. The factory comes in keyed to TNode, and forcing it to the SqlName-keyed interface throws away that type. Depending on the helper's real signature, the call either fails to compile or goes through a cast that may not hold at runtime. The intended helper is probably GetBuilder<TNode, TBuilder>(factory, parent), which takes the factory as given and the parent builder directly. So I'll call it that way, with the factory first and `this` second. No casts are needed, since TBuilder is already constrained to BaseBuilder and IAstBuilder<TNode>.

I could add an overload that accepts the old three-argument shape instead. That would keep a second, cast-based path alive for no benefit, so I'll align the callers with the helper. All three accessors share the same pattern, so I'll fix them together. I still need to check whether other accessors in this file or in sibling node classes use the old form. A test should get a builder for each slot, edit the name, build the parent, and confirm the edited name appears. It should also check that asking for a SqlName subtype builder works without a cast error.